The "download update?" prompt in the main window has to keep working with the reworked dialog results: choosing Yes must still start the update download, and anything else must not. References to the app's logger in this window should also resolve to the app's own logger, not to another type of the same name.

Right now the update check shows a dialog with Yes as the first button and No as the second. It then compares the result to DialogEvent.DialogResult.Yes and calls onUpdate(data.url) on a match. Dialog results are moving to a result type that names buttons by role, probably DialogModelResult. So this comparison has to become DialogModelResult.Primary. Yes is passed as the first button, so Primary is the Yes button. I would rather not keep a Yes/No shim, because every dialog is moving to the role-based result. Other uses of DialogResult in this file still need a look.

If the user picks No or closes the dialog, the result is not Primary, so no download starts. That is the behaviour I want.

The file imports Microsoft.Identity.Client and several project namespaces. An unqualified Logger is probably ambiguous here, so I alias it to Torsalor.Logging.Logger, the same way the new MSAL helper does.

A test should check two things. Choosing the primary button calls onUpdate with the server's URL. Choosing No or dismissing the dialog does not call it.